When a DataTable without a name is passed as a parameter to a stored procedure, turning it into XML fails, because DataTable.WriteXml needs a table name. Such calls should still work, for example sending the selected dispatch note to EDI, without every caller having to name its tables first.

Right now, when Vrednost is a DataTable, the code calls WriteXml on it with XmlWriteMode.WriteSchema into a StringWriter. It puts the result in p.StringValue and sets the type to StringUnicode. WriteXml with a schema throws if TableName is empty, so any caller that builds a table inline without naming it breaks here. The EDI send path is probably one of these, judging by the new test. I could name the table at each call site, but fixing it here covers every caller at once.

I'll only step in when TableName.Length is 0, so tables that already have a name keep the name they have. The new name is the parameter name with the leading '@' trimmed. I give the name to a Copy() rather than to the caller's table, so their object isn't changed behind their back. The test should press the EDI send button and confirm that a single SendEDI call carries fk_dokument 5001 and that the list refreshes afterwards.